When a player in swarm mode attacks, nothing on screen shows the area the swing covers, so players cannot tell what it will hit. The swarm attack should briefly show its volume at the size it actually hits, about a second per swing, then hide it again.

The player rig has a "Solo Attack Pos" child but nothing that represents the swarm attack's area. I'll add a "Swarm Attack Volume" child with a MeshRenderer and a SwarmAttackConstruct, disabled by default so it stays hidden until it is needed. Putting it on the rig, rather than spawning a visual each swing, keeps one object per player that the construct can toggle and rescale. The renderer should show for 1 s at the stage's attack size. Whether the construct reads that size from stage data or holds it itself still needs a look.

The test uses Alone(), swaps mode with "mode_swap", then runs "attack". It then finds the SwarmAttackConstruct and checks that its renderer is enabled with a localScale of (6, 2, 6). After Play.Wait(1.5f) the renderer must be disabled again, with no engine errors. Waiting past the one second leaves some margin over frame timing. A repeated swing within the second probably has to restart the timer, not hide the volume early.